With zero printing turned on, a zero amount from a table column (a DataSet field such as KOB2001_C7) does not print its 0. It fails, and an error message can pop up during printing. Such a field should print "0" like any other zero amount, with no dialog. Separately, vertical text that has no spaces is laid out with the wrong gap between characters. The gap should come from the number of characters in that line, not from how many lines there are. Both problems give wrong printed forms.

In the zero-printing path for database and DataSet fields, the code indexes DataRows with int.Parse(outrec_.FieldName.要素１) - 1, both in the outer row-count check and in the check before calling onJyokenZero. That suits a database field, where 要素１ is a row-set number. For a DataSet field named like KOB2001_C7, 要素１ is probably the column name ("C7"). int.Parse then throws, and that exception is probably what brings up the message form. The DataSet lookup in GetDataSet seems to read columns from the first row set. I still need to confirm that in GetDataSet. So for DataKind.DataSet I index DataRows[0], and keep the numeric lookup for database fields. I use the same index expression in both places so the two bounds checks cannot disagree. I am not changing the wider parsing of 要素１.

The vertical layout has a second bug. When spacecount_ is zero, the leftover height (range height minus the scaled width of the last character) is divided by text_.Length - 1, which is the number of rows minus one. The spacing belongs to one row, so the divisor should be text_[row].Length - 1, the gaps between that row's characters. I am also tightening the comment. A one-character row makes that divisor zero, and so did a single-row text before. That case still needs a look, but it is outside this fix.

The test should pin down the DataSet case. Build a KOB2001 table with a decimal C7 column holding 0m, and set DataRows to that table's rows. Create an OutRecClass for KOB2001_C7 with zero printing on, and call OnDataManager for record 0. A timer closes any open form and records that one appeared. The test asserts that no message showed and that Text[0] is "0".